When a player loses a stage and taps replay on the dead screen, the server may refuse the report of the loss. The client shows the server's answer but then carries on anyway. It should stop there: show the server's message over the dead screen, leave that screen usable, and let its exit button return the player to the stage map as usual.

In the field coroutine that sends the loss report for a replay, a refused result reaches the else branch. That branch calls UI_Popup.Spawn_CommonAlert with the server's "result" string and then just falls out of the if/else. Whatever comes after it in the coroutine still runs, probably the same work as the accepted path, even though the server said no. That leaves the client in a state the server does not share. I don't want to move the refusal into the popup's OK callback or restructure the coroutine. The smallest fix is a yield break right after the alert. The coroutine then ends once the answer is shown, and the dead screen and its buttons stay as they were. I still need to check that nothing after that point is needed for the exit path to work, such as cleanup the exit relies on.

The test should cover the whole flow. Boot, open the first stage and start it. Set the main character's cur_hp to 1 and keep tapping the first pc icon on the skill selection until UI_DeadV2 shows an active replay button. Then set the account's StageMap on the server to 0 so the report is refused. Tap replay, wait for the popup, and dismiss it with OK. Tap btn_exit and assert that FieldControl is gone, BgManager exists and UI_Stage_Normal is active.